When the host answers a held hook request without a real decision, the hook helper still gets an "OK" frame. That happens when the request isn't held, when the hold times out or is rejected, or on shutdown. An "OK" reads as a decision, not as "no opinion". Every no-decision outcome should close the pipe without sending a frame, so the agent falls back to its own permission or question prompt instead of being silently allowed.

Today Wait has two different answers for "no decision". If the route is not Hold, it writes DecisionServer.HookOK to the pipe and drains, so the helper receives the empty allow. If the route is Hold and the reply task resolves to null, it returns without a frame, and the comment there says the agent falls back to its own prompt. A hold that ends in a timeout or rejection comes back as HookOK itself, so it gets written as a frame too. The helper can't tell these cases apart from a real answer, and an OK where the user never decided is the wrong outcome.

I'll make all of them behave the way null already does. A non-Hold route just returns. After the hold, a null reply and a reply equal to HookOK both return before any write. Only a real decision frame is written and drained. I'm folding HookOK into the existing null check rather than changing what DecisionServer resolves with, because other callers may still rely on HookOK, and that needs a look. The held-body callback still fires before the early return, so observing isn't affected. The summary comment needs rewriting to match. Tests should pin three things: a non-held wait closes the pipe with no frame, a timed-out hold closes it with no frame, and a real decision still arrives as a frame. The helper probably already treats a frameless close as "leave it to the agent", but that is worth confirming.